The "has the player clicked this" flags in GameUiModel (isClickUpgrade, isClickEndLess, isClickStart) keep their saved 0/1 value in a local named `lv`. That name reads as "level" and suggests these are level counters, which makes the accessors confusing to anyone reading or editing the save code. The local should be renamed so it clearly means a clicked/not-clicked marker. Behaviour must not change: the same PlayerPrefs keys, the same 0/1 encoding and the same defaults, so existing saved data still loads correctly.

Each of the three boolean properties in GameUiModel works the same way. The getter first writes 0 to its PlayerPrefs key under a guard condition that sits above the code I'm touching. It then reads the int into a local `lv` and turns it into a bool with `lv == 0 ? false : true`, caches that in the backing field and returns it. The setter stores the value in the backing field, maps it to 0 or 1 in another `lv`, and writes that to the same key. The logic is fine. The problem is the name: `lv` is the usual shorthand for "level" elsewhere in game code, so someone scanning these accessors might think they hold a level number rather than a click flag.

I'll rename the local to `clicked` in both getter and setter of all three properties. I'm keeping the ternaries and the `== false` comparisons as they are, even though they could be shortened to `!= 0` or `value ? 1 : 0`. This is meant to be a naming-only pass, and I want the change to be obviously behaviour-neutral. The same cleanup is happening in PlayerPrefsManager, where `name` becomes `keySuffix` and the repeated `value1` becomes a typed name, so the two files stay consistent in spirit.

The things that must not move are the key strings "isClickUpgradebflbh", "isClickEndLessbflbh" and "isClickStartbflbh", plus the 0/1 encoding. Changing either would silently reset players' saved flags. The locals are scoped to each accessor, so nothing outside needs updating. A test should set each property to true and false and check that the right int is stored under the unchanged key and that the getter round-trips it. It should also check that a missing key reads as false.